Running the approve-all-registration-agents command does not fully approve agents. An agent still being validated should end up approved, with the roles on its user and its registration authority access granted. Today that approval does not reach the related user and authority, so approved agents lack their access.

ApproveAllRegistrationAgentsCommand builds its batch from GetQuery, which selects every RegistrationAgent whose StatusCode is not the approved code. It loads only the agent rows. The approval step also updates the agent's User and its RegistrationAuthority, and neither is loaded by this query. Those navigations are probably null or untracked when the batch runs, so role grants and access updates are skipped or fail. The simplest fix is to eager-load both with Include on the query. That needs Microsoft.EntityFrameworkCore imported. I am not moving the loading into the per-item approval code, because that would mean an extra query per agent.

The Approved enum member now shares its code with Enabled. That means the not-approved filter excludes already-enabled agents, and I should check that this is intended. A test should seed one agent in Validating with the ValidationAgent role, plus a coordinator and an auditor access. It should run the command with "Y" on the console, then assert exit code 0, the agent approved, and its roles granted.